When sequence typing is still in progress and something reads the editor's molecule, the result also holds the temporary text box the sequence tool uses. The molecule read should contain only the drawn sequence. Finishing the typing first, the same way a right click does, is wanted.

While the SequenceTool is active and Editing is true, its temporary text box lives inside the molecule. Whatever reads Molecule at that point gets the text box along with the sequence. A right click ends the typing and removes the box, but nothing else does that for a caller that just wants the data. I will add an internal accessor on the editor. It uses GetSequenceToolIfActive, and if the tool is editing it calls EndEditing and clears Editing, which mirrors the right-click path. Then it returns Molecule. When no tool is active, or the tool is not editing, it returns the molecule unchanged.

EndEditing is protected on the tool, so I have to widen it to protected internal. Callers that export or read the sequence probably need to switch to the new accessor. That still needs checking. A test should type a partial sequence, read the molecule through the new accessor, and confirm the text box is gone and Editing is false. A second read should leave the molecule as it was.